When a merge action's append or insert file path uses environment variables, the "enable append" and "enable insert" options are switched off whenever settings are loaded or saved. This happens because the file does not exist under the literal, unexpanded path, even though the path would resolve at run time. Settings with such paths should stay enabled when the resolved file exists, matching how the run-time check treats them.

Right now the load code reads `appendfile` and `insertfile` and checks them with `FileName.SafeFileExists` on the raw string. If the check fails, it clears `AppendEnabled` or `InsertEnabled`. The save path runs the same raw check before writing `enableappend` and `enableinsert`. An existing comment already notes the mismatch: a path containing environment variables fails the literal check, so the option is turned off even though the run-time check, which expands the path, would find the file. The fix is to pass each path through `FileName.ExpandENV` before the existence check, in all four places.

I only expand for the check. `AppendFilePath` and `InsertFilePath` stay unexpanded in memory, and the save path still writes the unexpanded path with `WriteString`. That keeps the variable in the settings and preserves its portability. The save-time side effect of switching checkboxes off when the file is missing stays as it is; only the path it tests changes. I should update the load comment to say the check now matches run time. A test should cover two cases: a path built from a defined environment variable pointing at an existing file keeps the option enabled after load and after save, and the saved path is still the unexpanded form. A path that resolves to a missing file should still be disabled.